The admin API stops compiling once the System.Settings controller namespace exists under the controllers tree: fully qualified System.Enum and System.Array references in the flight after-sales controller no longer find the framework types. The build should succeed again, with the controller's behaviour unchanged.

The flight after-sales controller writes System.Enum.TryParse when it reads the payload kind override, and System.Array.Empty<long>() as the fallback for a null PassengerIdsToSplit. The controller probably lives inside AdminApi.Controllers. With a sibling namespace AdminApi.Controllers.System.Settings now in the project, the name "System" probably binds to AdminApi.Controllers.System before the framework's root namespace. Enum and Array then fail to resolve. The System.Settings controllers hit the same problem with their using directives, because those sit after a file-scoped namespace. Other controllers that write System.Collections.Generic or System.StringComparison inline hit it too.

Renaming the namespace would avoid the clash but would churn routes and folders that are clearly intended. An alias still has to be written in every affected file. The least intrusive fix is to prefix each reference with global::, which pins it to the root namespace. I still need to search the project for any remaining bare System. qualifiers under AdminApi.Controllers. The runtime logic stays the same. Enum.TryParse still ignores case and still accepts numeric text. A null, missing or empty passenger list still returns NO_PASSENGERS_SELECTED before any supplier call. A test should pin down that the project compiles and that both behaviours stay the same.